When the database is reached through the tunnel, the connection code still points MySQL at the remote database host name, as if no tunnel existed. The tunnel only forwards traffic from a port on the local machine, so these connections either fail or go around the tunnel entirely. Every tunnel-path connection, in the financial entities code and in the same spots in the data processing and monitor code, should go through the tunnel's local endpoint. User, password, database and timeout stay as they are now. Without this, tunnel-based deployments cannot reach their data.

In each tunnel branch of this class, a fresh MySqlConnection gets a connection string built as Server= dbHostName plus dbUserName, dbPassword, dbName and a 30-second timeout. Some of these branches create a separate internalConn. Others reuse conn after building internalString. No port is given, so the driver uses its default port on the remote host. The comment above one of these branches already says the branch takes its values from fields rather than from the method parameters. The quoted copy of password made just before it is never used.

The cause is simple. The tunnel exposes the database on a local port, but these strings still target the remote host name. That name is what the tunnel itself connects to, not what MySQL clients should use. The fix is to connect to localhost on the tunnel's local port, which the code holds as dbPort, and keep everything else as it is.

I could instead overwrite dbHostName with "localhost" once the tunnel is open. But the tunnel setup probably still needs the real remote host, and changing a shared field would quietly change meaning for any other user of it. I also considered a single helper that builds the tunnel connection string. That would be cleaner, but the same literal is repeated across this class and in the DataProcessingBlocks and Monitor namespaces. For now I will change every copy in the same way and keep the rest of each string identical, including the slightly different "Connection Timeout =30" spacing in one place there. A shared builder can come later. I am also updating the comment so it says the branch uses the tunnel's local port and the dbPassword field. It still notes that the quoted password is unused.

Edge cases: dbPort must hold the local forwarded port, not the remote MySQL port. If it is unset or zero, the string becomes Port=0, or ends up empty, and connections fail. I need to check where dbPort is assigned relative to when the tunnel opens. Using "localhost" rather than 127.0.0.1 can resolve to IPv6 on some hosts. If the tunnel binds only IPv4, that could fail, so I should confirm how the forward is bound. The non-tunnel branches should keep using the method parameters unchanged. I am not touching them.

A test should check that, in tunnel mode, each of these connection strings has Server=localhost and Port= equal to the configured local port. It should also check that it no longer contains the remote host name, and that user, password, database and timeout are carried through unchanged. Ideally a test also opens one real connection through a tunnel.